The Cordova bridge handler in the remote browser code labels its values wrongly. The value it calls the arguments is really the callback id, and the value it calls the callback id is really the action's arguments. The comments describing the "prompt" and "CordovaExec" argument orders are wrong in the same way, and the global/cordova/exec lookups use unclear names. Anyone reading the code or the plugin log is misled about which value is which. I want names and comments that match what each value is, with no change in what plugins receive, what gets logged, or how calls are dispatched.

The handler reads four values from a bridge call: service, action, and two strings currently named `args` and `cbID`. For "prompt" it skips four leading characters of the second argument and parses the rest as JSON. If the array has three entries, it takes service and action from the first two, takes the third into `args`, and takes the first bridge argument into `cbID`. For "CordovaExec" with exactly four arguments, the first goes into `args` and the fourth into `cbID`. Then it calls `plugin.Init(args, action, _context, cbID)` and logs `service::action|args|cbID`.

The names are backwards. The third JSON entry and the first "CordovaExec" argument are the callback id. The other string is the payload for the action. The existing comments repeat the mistake: one says the JSON array is [service, action, args] with the callback id in the first argument, and the other says the order is args, service, action, callback id. The error logs print `args`, which holds the callback id, under a label that implies the payload. The surrounding code works, but anyone changing it or reading `_plugin.txt` is led the wrong way.

I will rename so each value carries its real meaning: `callbackId` for what `args` holds today, and `args` for what `cbID` holds today. I will also correct both comments. The alternative is to keep the names and swap which slot each value is read from. That would change what reaches `PluginBase.Init`, so every plugin would get its parameters reversed. The call sites work now, so the fix belongs in the labels only. The `Init` call becomes `Init(callbackId, action, _context, args)`, which passes the same values in the same positions as before. I should check that `Init`'s first parameter really is the callback id and its last the arguments, so the new names agree with its signature. I infer this from the data, but it still needs a look.

The log lines also have to stay the same. The success log becomes `service::action|callbackId|args`, which prints the same values in the same order. The "Unsupport Action", "Unsupport Service" and "Uncatch Exception" messages now print `callbackId`, which is the value they already printed. Anything that parses `_plugin.txt` sees no difference. I will also rename `cdObj`, `navObj` and `funcObj` to `global`, `cordova` and `exec`, since they hold `window`'s global, the `cordova` object and its `exec` function. The forwarding call still invokes `exec` with `cordova` as the receiver and the original arguments.

The edge cases keep their current behaviour. A "prompt" JSON array of any length other than three is ignored and gets no callback. "CordovaExec" still requires exactly four arguments. When the third JSON entry is an array or an object it is still serialized with `ToJson`; otherwise `ToString` is used. A false return from `Init` is still only logged. The other bridge handlers in the Local and Remote browser code carry mislabelled values too (`rawargs`/`session` swapped the same way, `callback`/`action` swapped with each other, and `_params`/`pluginServiceName`/`action` each holding the next slot's value), and they should get the same `callbackId`/`args` vocabulary in the same pass so the codebase agrees with itself.

Since this is meant to change no behaviour, a test should pin that down. For a "prompt" call with a known three-entry array and first argument, and for a four-argument "CordovaExec" call, it should check that the plugin's `Init` receives exactly the same four values in the same order as before, and that the `_plugin.txt` line is byte-for-byte unchanged. It should also confirm that a two-entry array still produces no dispatch.